The customer-receivable check screen in Finance no longer works with the reworked finance data layer. The customer receivables table it scans now exposes 顾客ID, 顾客名称, 应收额 and 期初欠款额 instead of Name, 客名 and 应收账款. The per-customer check routine has also changed its inputs. As a result, scanning, recording mismatches and viewing a customer's detail all break. The screen should again walk every customer, flag those whose recorded receivable disagrees with the computed one, and show the selected customer's detail. It should do this on the new data and plain WinForms, like the other migrated Finance forms.

The scan loop reads `_dt_顾客应收2.Rows[i]["Name"]` in three places. It uses it to compare against `i_起始顾客` when resuming from a start customer, to show the search position in `lb_检索位置2`, and as the first argument to `Common.CheckData.Check_应收_By票`. It also passes the raw `顾客ID` and `客名` objects, with an `out` total. The receivables table now carries the customer identity in `顾客ID`, the name in `顾客名称`, the amount in `应收额` and the opening balance in `期初欠款额`. So every `Name`, `客名` and `应收账款` lookup on that table would fail at runtime with a missing column. The check routine itself now takes the customer ID string, the receivable amount and the opening balance as decimals, and a `ref` total. So the current call probably does not compile either.

My plan is to switch every read to `顾客ID`. That covers the resume comparison, the position label and the first argument to the check. I will pass `应收额` and `期初欠款额` through `Frame.DataType.decimal_from_obj` so the call gets typed decimals rather than boxed cells. Because the parameter becomes `ref`, `deci_统计应付` has to be definitely assigned before the loop. I still need to confirm where it is declared.

`Add_异常应付2` fills `_dt_应收差异2`, and I want to keep that table's own columns (`统计应收`, `应收账款`, `Name`, `客名`, `顾客ID`, `差异金额`). The grid bound to it should stay as it is. Only the source side changes. `应收账款` and `差异金额` will come from `应收额`, `Name` from `顾客ID`, and `客名` from `顾客名称`. Renaming the result table's columns to match would push edits into the designer and the grid columns for no gain.

For the detail pane, `ReFresh_顾客应收明细2` and the check button currently go through `Query_By_顾客ID` and `db_YingSKD().Sql_读取造成应收金额2`. Both will use `db_YingSF_rec().Select_顾客应收明细2`, so the two views read the same detail source. The selection handler relies on the old `Reference.GetSelectedRow`/`GetCellValue` helpers, which belong to the layer being dropped elsewhere in Finance. I will read `dgv_应收差异2.CurrentRow` directly. When there is no current row I will pass an empty string, and the existing early return in the refresh method should then skip the query. The `FrmD_PromptBox.ShowInformation` prompt becomes a plain `MessageBox.Show` with the same text. That matches the other Finance forms moving off the old dialog helpers.

For edge cases, `Convert.ToInt32` on `顾客ID` still throws if the cell is DBNull or non-numeric. The existing comment already warns about that, so that risk stays as it is. The decimal conversions probably treat null as zero, but I should check `decimal_from_obj` to be sure. In the check button handler, `str_ID` is still hard-coded to an empty string before the query. That path needs a separate look, since it decides whether the "please select a row" message ever appears.

A test should confirm several things. Resuming with a start customer skips rows whose `顾客ID` is below it. A customer whose computed total disagrees lands in `_dt_应收差异2` with `Name`/`顾客ID` set to the ID, `客名` to `顾客名称`, and `应收账款`/`差异金额` to `应收额`. Changing selection with no current row does not throw. Selecting a flagged customer loads that customer's detail rows.